After a contract is purchased, the share popup should be built from the bundle's share box and show the reply's title, and its close button should close it. Today it is not. A bundle folder can hold a prefab's file as well as images and text, but asking for a GameObject by name only searches the engine's built-in resources, which do not contain the bundle's prefab. So the popup has nothing to build from. Prefab files in bundle folders should load as game objects with their hierarchy and components, so that bundle-driven UI works like the game's other UI.

Right now the asset lookup in AssetBundleManager resolves a bundle asset to a file path. It reads images as textures and text as TextAssets. Anything else goes to Resources.Load with the bundle name and asset name. A GameObject request therefore ignores the file in the bundle folder and asks the built-in resources instead. For the share box, which exists only in the bundle, that probably comes back null. That is why the purchase flow cannot show a popup with a title or a close button.

I'll add a GameObject branch next to the texture and text branches. It also requires a non-null filePath and reads the file's lines into a hierarchy. The format is one object per line: a slash path from the root, a colon, then component type names, as in "ShareBox/Panel/TitleText: Text". A parent has to come before its children. Lines starting with '#' are comments, and lines without a colon are skipped. I resolve each type name first as "UnityEngine." + name in the assembly that defines Component, then as "UnityEngine.UI." + name in the UI assembly, and call AddComponent with it. An unknown name logs a warning and is skipped rather than failing the whole prefab. That means types outside those two namespaces won't attach this way, and I need to check how the share box's own script gets onto the popup. I set each parent with worldPositionStays false so local transforms stay clean. The first object becomes the root that is returned and cached in _loadedAssets like the other assets.

The built object is only a template, so it must not run Awake/OnEnable logic or show up in the scene. I'll keep it under a holder GameObject that is created once, set inactive and parented to the manager's transform. The template's own activeSelf stays true. Clones instantiated elsewhere are then active and wake normally, while the template stays dormant.

There are edge cases. If a child line comes before its parent, the dictionary lookup throws, so the format comment must state the ordering rule. An empty file or one with only comments returns null, which flows into whatever the caller does with a missing asset. Splitting on both commas and spaces, with empties removed, accepts "Image, Button" as well as "Image Button". The new code uses StringSplitOptions and Type, so I need to confirm the System namespace is imported. The class summary must also mention that a prefab's file loads as its objects. The bundle contents need the share box file with a TitleText object carrying Text and a close button, and that still needs a look.

The purchase test should check three things. After tapping purchase, a ShareBoxFix appears. A child Text named TitleText shows "New sponsor". Tapping "press Close button" makes FindObjectOfType<ShareBoxFix>() return null. The existing assertion that the first contract is Purchased stays.